In the launcher, the Mysteries of the Sith command-line switches for cog logging, fail, fixed and record can't be turned on or off from the form. The launch code still appends -coglog and the others based on saved settings, but nothing in the UI reflects or changes those values. The user has to edit settings by hand. The four checkboxes should show and update these options the same way the other MotS options do.

When the command line is built, JKLauncherApp.jklauncherSettings.MotSCommandLineCogLogIsChecked is read, along with the Fail, Fixed and Record flags, and each true flag adds its switch (" -coglog" and so on). A comment there says these are read from settings only and that no checkbox is bound to them. So the settings fields exist, and the form has motsCogLogCheckBox, motsFailCheckBox, motsFixedCheckBox and motsRecordCheckBox, but the boxes are never wired to the data. They show nothing useful, and toggling them has no effect on launch.

My fix is to add a DataBindings entry for each box next to the other MotS bindings. I'll copy the existing pattern exactly: bind "Checked" to JKLauncherApp.jklauncherSettingsDataSet at "JKLauncherSettings.MotSCommandLine…IsChecked", with formatting off and DataSourceUpdateMode.OnPropertyChanged, so a click writes back right away. I'm binding instead of reading the checkbox state in the launch routine because every other option works through the dataset, and this keeps the build-command-line code unchanged. Once the boxes are bound, the comment is no longer true, so I'll remove it. I still need to check that the four columns exist in the settings dataset schema under those exact names, or the binding will throw when the form loads. To test: load the form with each flag set true and then false and confirm the boxes match. Toggle each box, launch, and confirm the matching switch is added or left off.